The page code that loads accounts for a chosen setting and loads cost-center, project and extra dimensions uses local names that mislead the reader. The company id is called `line`, the session id `ses`, the pipe-separated account ranges `field` and `itemCodes`, and the two ends of a range `text` and `item`. The two GARP tables are `set` and `sets`, and the dimension table name is stored in `range`. This makes the code hard to review and easy to get wrong. The names should say what each value holds, and behaviour should stay exactly as it is.

The account-loading method finds the property on `ModelSetting` whose name matches `target` and reads its string value into `field`. That value holds account ranges separated by `|`, and each range has the form "from-to". The method builds `titleText` from the value, splits it into `itemCodes`, and for each entry that contains a `-` puts the part before the dash in `text` and the part after it in `item`. It then runs two reads over a GARP socket. The account table (`sets`) is read over a key of company id, `AccountKeyPrefix`, the account number padded to 9 and `AccountKeySuffix`, which gives a number-to-name index. The transaction table (`set`) is read over company id, `Year` and the account number padded to 6. The dimension method picks a table name and record type from `target`, stores them in `range` and `flag`, and walks that table from `FindNext(line)` until the company field changes.

Nothing is broken here. The trouble is that the names point the wrong way. `line` is the company id, not a line. `text` and `item` are account numbers, not text or an item. `itemCodes` are account ranges. `set` and `sets` differ by one letter but are different tables with different key layouts. In the dimension method, `range` is a table name. These names make it easy to pass the wrong value to the `GarpSocket` constructor or to pad the wrong bound, so I want each name to state its meaning: `companyId`, `sessionId`, `accountRanges`, `ranges`, `fromAccount`, `toAccount`, `postingTable`, `accountTable`, `tableName`, `recordType`, and `property` in place of `pr`.

I could also pull the range parsing into a helper, or reorder the loop so the account table is not read again for every range. I am keeping this to renames only. The sibling pages need the same treatment (`rowSelected`, `peridetails`, `bgt101`/`bgt104`, `multipli`, and names like `s`, `p`, `temp`), and a rename-only pass across all of them keeps the review mechanical. It also means any difference in output would point to a typo, not a design change. I also use the same words across files, `accountRanges`, `fromAccount`, `toAccount`, `companyId` and `sessionId`, so the pages read alike.

On scope: the loop variable over the split ranges becomes `range`. That name is now free in this method, because the old `range` local only exists in the dimension method, and the dimension method's version becomes `tableName`, so nothing is shadowed or redeclared. The inner row variables `rw` and `row` and the switch pattern variable `t` stay as they are. I have to update every use carefully, because the same `set` identifier is read in the normal path and also in the catch block that builds an error `DimensionDto`. `Type = flag` appears in both places and must become `recordType` in both.

Behaviour has to stay exactly the same, and that includes the details that are easy to disturb. Entries without a `-` are still skipped. Both bounds are still trimmed. The account key still pads to 9 and the posting key to 6. `bufferReadCounter` is still set to 1 before `First()` and to 5 inside the loop. `period == 0` still maps to 24. The company-field check still breaks the dimension loop. The arguments to `GarpSocket` keep their order, client, session, company.

A test should pin down that, for a setting value with several ranges including a blank or dash-less entry, the produced `titleText` and account list match what the current code gives. It should also check that the range keys sent to both tables carry the same padded bounds. For dimensions, it should check that each target yields the same table, record type and error-row shape as now. Beyond that, a clean build is the main check.